Callers that build checkout links have no way to tell the cart about add-on products, which add-ons should already be selected, or that global discounts should not apply. All four cart-link entry points (signed-in and anonymous, app cart and web cart) take only the basic purchase details and a quantity, so a dialog that offers several plans with add-ons cannot express that choice in the link. We need each of these entry points to accept that information and pass it through to the cart parameters. Existing callers must keep compiling and behaving exactly as they do now.

Today each of the four overloads, BuildCartUrl and BuildWebCartUrl in both signed-in and anonymous form, gathers device info and regional settings. The signed-in ones also fetch an exchange code, running it in parallel with the device info. Each then fills a cartUpgradeParams object with account, region, screen name, quantity and similar values, and hands it to the builder. Quantity is the only optional purchase detail, placed after a required CancellationToken. So nothing about add-ons or discount handling ever reaches the cart parameters.

The builder's params object probably already has, or is gaining, properties for add-ons, preselected add-ons and a flag to ignore global discounts. I still need to check that AddOns, SelectedAddOns and IgnoreGlobalDiscounts exist with the list and bool types I expect. What is missing is plumbing from callers through this service. I'll add three trailing optional parameters to each overload: a list of add-on identifiers, a bool to ignore discounts, and a list of selected add-ons. I'll set the matching properties in the initializer, next to Quantity.

I'm adding optional parameters rather than new overloads, or a single options object, because that keeps every existing call site valid without edits. It also matches how quantity is already handled. Optional parameters can follow a required one, but the CancellationToken will become optional too, defaulting to default. That is harmless, because a default token never cancels, and it lets new callers skip the token and name only the values they need. The lists are typed IReadOnlyList<string>, because the service only reads them and callers can pass arrays or lists.

For edge cases, a null list from a caller should not reach the params object as null, or the URL builder would have to null-check every time it serializes. I'll coalesce with an empty collection expression, so omitted lists become empty and the builder sees one consistent shape. ignoreDiscounts defaults to false, which keeps today's discount behaviour for anyone who doesn't opt in. Parameter order matters as well. Anyone passing quantity positionally still lands on quantity, because the new parameters come after it.

The interface this service implements has to change in step. Its four declarations need the same defaults and the same new parameters in the same order, plus a using for System.Collections.Generic. Otherwise the class no longer implements it, and callers through the interface can't see the new arguments. The callers that show multiple plans, such as the web checkout flow, will then pass add-ons. Those updates belong with this work but live in their own files. Any test doubles or mocks of the interface need their signatures updated too.

Tests should pin down four things. First, calling each overload with no new arguments yields params with empty AddOns and SelectedAddOns, IgnoreGlobalDiscounts false, and the same Quantity as before. Second, passing explicit lists and true shows up unchanged on the params handed to the builder. Third, passing null lists explicitly still yields empty collections. Fourth, the signed-in variants still carry the exchange code alongside the new fields. Checking both the app and web cart variants guards against one of the four initializers being missed.